The audio importer keeps its own copy of the code that runs the external converter, beside a near-identical one in the campaign video importer. Two copies drift apart: the video one has its own handling for cancellation and the pipe reads. Audio imports should share that single runner and still report "audio converter" and "sound" errors.

CampaignVideoImporter.Run starts the converter, drains both pipes, handles cancellation with a comment about bounding the wait on the pipe reads, and on a non-zero exit throws with the last non-empty log line. AssetAudioImporter has a private Run that does much the same, but it kills the process and rethrows on cancel, and it uses its own wording. I want one implementation. The only real difference the audio side needs is the text: "The audio converter could not start." and "The sound could not be converted. …".

I could move Run into a new shared helper type. The smaller step is to make the video Run internal and add two string parameters, converter and what, whose defaults are "video converter" and "video". That way the existing video callers and their messages stay the same. The audio importer then calls CampaignVideoImporter.Run with null for the position callback. It also drops its own Run and the System.Diagnostics import it no longer uses. A test should check that a failed audio conversion still says "The sound could not be converted." with the log detail, and that video failures still say "video".